The customer-order test helpers read as though every test must insert its own order-status parameter rows, but the status rows these tests need are probably already present in the test database. Tests in the order finance print suite still ask for the Entered status through a helper whose name promises to add a row, which is misleading and risks duplicate or conflicting status rows. Tests should obtain the existing status ID for a given physical status, so that IDs match what the production lookups return.

In this suite, AddTwoCustomerOrders and AddBulkSlipWithAnOrder each get the Entered status ID by calling CustomerOrderTests.AddOrderStatus with eCustOrdPhysicalStatus.Entered. They then stamp that ID on the orders or on the bulk slip. The name says "add", and that no longer fits what these tests need. Other suites are moving the same way: they replace hand-inserted Param rows with clsParamVar.GetID lookups, and they drop a prior Entered insert that a Picked test used to need. So the standard status parameters are probably seeded up front now, and the helper should return the matching row rather than create one.

I plan to rename the helper to CustomerOrderTests.OrderStatus, which reads as a lookup, and to update every caller across the test project in the same pass, since the old name will not compile. I prefer that over keeping AddOrderStatus as an alias. An alias would leave two names for one behaviour and keep suggesting that tests must seed statuses. The arguments stay the same, so each call site that remains changes only in the name. I still need to check the helper body in CustomerOrderTests so that it really resolves the seeded row and does not insert a duplicate.

Edge cases: asking for Entered twice in one test, or asking for Picked without Entered first, should give stable IDs. A test should pin down that the returned ID equals clsCustomerOrderPhysicalStatusVariables.GetStatusID for the same enum value. The existing print and bulk-slip tests should still pass unchanged with that ID.